When a post request gets a 200 answer with an empty body, the game should treat it like any other failed request and open the Retry dialog with "通信エラーが発生しました。", the same way it already does for time-outs, 600, 601 and a non-zero result. Other tests also need an easy way to point the game at a loopback address where nothing is listening.

The error test already steps through a table of status codes against its own HttpListener from Own(). It checks that each code opens Retry with its own message: 0 for the time-out, 601 and 600. An empty reply is not in that table. I add a 200 entry that expects "通信エラーが発生しました。". I assume the listener sends 200 with no body in that case, so the row checks that Postrequests handles an empty reply as a failure instead of trying to parse it. The Postrequests side probably needs a check on the body before it reads the result, and I still need to look at how it parses now. I keep 600 last in the table, as it is today, since it probably leads to the store. The test name gains "an empty reply".

Own() currently finds a free port inline: it briefly starts a TcpListener on port 0, reads the port and stops it. The organization test in the Otogami tests needs the same thing to make the server unreachable, then restore it and check that Retry sends the choice again. So I move that code into a shared FreeUrl() helper on GameTest. Own() calls the helper, and the System.Net.Sockets using is no longer needed here.